Across the protocol model classes, the serialization code is cluttered with casts that add nothing, such as (int)(0) on tag literals, (byte)0 on some tags, and (int) on fields that are already int. The tag numbers and field order become hard to read, and it is unclear whether any cast matters. I want these casts gone everywhere in WriteTo and ReadFrom, with the encoded bytes and the decoding behaviour kept exactly as they are.

In this message class, WriteTo writes sMsg, sSkipUrl, iMsgType, iTime, iLiveType and iLiveMsgStatus under tags 0 to 5. ReadFrom reads them back with each current value as the fallback and required set to false. Every tag is wrapped as (int)(n). An integer literal is already an int, so the cast does nothing. The same holds in the sibling request and list classes. FundFlowSecond also casts its own int field iTime to int and initialises it with (int)0. I plan to drop each cast and keep the literal, leaving the parentheses around it because they are harmless. I am not rewriting the calls into another form, because the only goal is to remove noise while keeping the same overloads and the same tags.

The one case that needs care is the group of list and map classes that pass (byte)0. Without the cast, the argument becomes an int literal. If ProtocolEncodeStream or ProtocolDecodeStream has overloads that differ only in the tag's parameter type, the compiler could choose a different one. I still need to check that the generic Write and Read methods for lists and maps take only one tag type, so the same method is chosen. The value-type overloads for string, int, long and list fields are chosen by the first argument, so those calls should not move. A test should encode each affected struct and compare the bytes against known-good output. For this class it should also confirm that when tag 5 is missing, iLiveMsgStatus keeps its prior value, and that missing string tags leave empty strings.